The ship can be steered off the screen, whether by holding a move button or by pointing beyond the edge, and bullets and lasers linger well after they leave the screen because they only expire on fixed timers. The ship should stay within the visible area, and shots should disappear once they cross the screen's right edge.

Right now nothing bounds the ship's position. The move buttons and pointer-following move it freely, so it can leave the visible area. Bullets are destroyed after a flat 5 seconds, and lasers after 10, with a comment saying they cross the screen in about 9 seconds. Both timers are guesses about screen width and speed. I'd rather tie everything to the camera's world bounds in CameraPositions, min_VtoW and max_VtoW. Clamping in each movement path would miss whichever path moves the ship next. So I clamp once in Player.LateUpdate, after all movement for the frame has run.

For bullets I know the velocity at spawn, so I compute the lifetime as the distance to max_VtoW.x divided by velocity.x. That assumes a positive x velocity, which I should keep in mind if the gun can ever point backwards. The laser is translated by a fixed 2 units per second, so it simply checks its x against the right edge in Update and destroys itself. Its spawn timer goes away. The tests should pin these behaviours down. A held move-up should stop at y = 5, and the pointer at 1440, 800 should stop the ship at x = 9. After a short wait the bullet count should return to zero, and after a longer wait the laser should be gone.